The main menu's settings popup only offers volume controls, so players have no way from the menu to sign in to the platform's game service or open their achievements. The popup should show the sign-in entry with a fitting title, and tapping it should sign in or show achievements.

Right now MainMenuSettingsPopup is an empty subclass of SettingsVolumePopup, so it only shows volumes. AchievementManager already owns the sign-in logic: GetSettingsTitle gives the label and ShowSettings either signs in or shows the achievements. So the popup just needs a socialTitle TextMesh and a socialButton. It sets the title in OnConfigure and wires the tap in OnOpen, calling the base first in both. I would rather not copy the branching into the popup, because whether the player is signed in is the manager's concern.

The prefab also needs the socialTitle and socialButton children linked to the new fields. The start test already opens the popup from the main menu. It should check that the title text equals GetSettingsTitle(). Then it should set a PlayGamesPlatform as Social.Active, call AchievementManager.Initialize, tap socialButton, and assert that the platform ends up authenticated. After that the popup should still close normally.